Optional parameters on the service's parameter readers currently have to be passed as "not required" explicitly, even though optional is the usual case. Calls to GetString and GetBoolean with a default value should be able to leave out the required flag, keeping call sites short.

Today GetString(paramName, defaultValue, isRequired) and GetBoolean(paramName, defaultValue, isRequired) both require all three arguments. Every optional lookup therefore ends in an explicit false. GetBoolean forwards isRequired to GetString, and the one-argument GetString overload passes true for a required value. I plan to give isRequired a default of false on both methods. That keeps the signatures as they are, rather than adding more overloads next to the existing one-argument GetString.

One edge case is overload resolution. The one-argument GetString still binds to its own overload, because a call with two arguments can only match the optional form. Existing three-argument callers are unaffected. A default value is compiled into the caller, so anything built against this assembly separately still passes its own third argument and needs no rebuilding. That probably does not matter here, but it is worth a look. Tests should pin two behaviours: an absent parameter with two arguments returns the default without failing, and a present empty string is still returned as empty.